The chart family enum is spelled differently across the chart widgets (k, k_line_chart, CANDLE, chart_family_candle, trend_chart, TREND and so on). This makes family checks hard to read and keep in step. All widgets should use one consistent set of family names, with no change in behaviour.

In this file two context-menu builders decide whether to attach their item by checking `family == chart_family.k`. `CreateShowRiseMenu` adds the rise-type submenu only for that family. `CreateShowCapMenu` also requires `!_security.IsOtcFund()`. Elsewhere the same candlestick family is written as `k_line_chart`, `CANDLE` or `chart_family_candle`, and intraday appears as `trend_chart` or `TREND`. Since every widget is moving to one spelling (`candle`, `trend`, `tick`), `chart_family.k` has to go. I could keep the old members as aliases of the new ones, but that would keep the drift the rename is meant to remove. So I change each reference directly and update the doc comment that names the family.

Here the conditions stay the same apart from the name. The OTC-fund exclusion and the `false, false, false` arguments to `AddMenuItemToContextMenu` are untouched. Every other file that compares `family` has to follow, or it probably won't build. Spots where two old names now collapse into `candle`, such as `chart_family_kline` next to `chart_family_candle`, still need a careful look. Tests should pin down three cases: a candle chart gets both menu items, a candle chart for an OTC fund gets no cap item, and a trend chart gets neither.